When energy regenerates, the audit entry records the number of points computed from elapsed time, even when the player was near the cap and received fewer. The audit log should record the energy actually granted, so that audit totals match the real changes to the player's balance.

Right now the regen path works out `recharge` by flooring elapsed time over `timeToRefill`. It passes `GetEnergy() + recharge` to `SetEnergy` and then logs `recharge` as the amount. The comment there admits that `SetEnergy` may cap the gain at the maximum. So a player one point below max, with several periods elapsed, gets an audit line claiming several points while the balance only moves by one. The second logged value, the resulting energy, is already read after the set, so that part is fine.

I'll read the energy before calling `SetEnergy` and log the difference between the energy afterwards and that earlier value. This reports whatever `SetEnergy` really applied. I won't copy the cap logic here to clamp `recharge`, because that would duplicate the rule and could drift from it. A player already at max then logs zero. It's probably worth checking whether a zero-amount audit entry is acceptable. The stale comment goes away. A test should start a player near max with many periods elapsed and assert that the logged amount equals the real increase. A second test below the cap should show the amount still equals `recharge`.